The fire ball hold tutorial currently rewards the player by adding power to the hero when the charged fire ball knocks its target back. That is the wrong kind of reward: it can bump the hero's power level mid-tutorial and shows nothing in the level's loot. The reward should be coins instead, counted into the level's gold and the player's coins the same way a gold pick-up is, and shown in the HUD's level-gold label. The hero's power should stay untouched. The reward must still be paid only once per level.

Right now EndFireBallHoldAnimatedTutorial ends the active FireBallHold animated tutorial if one is running. Then, unless _fireBallHoldRewardGiven is already set, it finds the controlled hero through LevelControlInGame, falling back to HeroControl.Instance, and calls GainPower with _fireBallHoldTutorialReward, which defaults to 100. Power drives power levels, so a tutorial reward can push the hero up a level. It also never reaches the gold bookkeeping or the HUD.

Instead of writing into ItemHandler directly, I'll route the reward through ItemMoneyPickupController so it takes the same path as a gold pick-up. That means adding AddLevelGold on ItemHandler, split out of CollectGoldPickup, which raises _levelGold and _coins and saves. I'll also add GainGold on the pickup controller, sharing one display helper with PickupGold so the level-gold label and the floating gold both update. Calling ItemHandler alone would skip the HUD update. Since the reward no longer needs a hero, the hero lookup and null check go away: the flag is set and the gold paid whenever the reward hasn't been given yet. The serialized field's comment and the class comment need to say coins. I still need to check that ItemMoneyPickupController.Instance is always present in levels where this tutorial runs, because the new call doesn't null-check it.

A test should cast a charged fire ball at a target carrying FireBallHoldAnimatedKnockBackChecker. It should then assert that the target is gone, that the banner and LabelGoldLevel read 100, that LevelGold is 100 and Coins rose by 100, and that Hero.Power stays 0.